Opening the adjacent register fails because the register asks for its table settings and gets an unimplemented-method exception. Viewing a cover document from a register also relies on a cover view that is never set. The adjacent register should open with its own saved column and table settings, and cover documents should be viewable.

Right now the adjacent register's GetSettingSource throws NotImplementedException. Any path that asks for its ITableSettings therefore breaks, probably as soon as the grid is built or its layout is saved. The UI settings class keeps one TableSettings field per register, such as GU46RegisterSettings and ReportRegisterSettings, each filled by an Init helper. The fix that fits this pattern is a dedicated AdjacentRegisterSettings field with its own InitTableSettingAdjacentRegister initializer, which GetSettingSource returns. I could reuse another register's settings instead, but then column layouts would leak between registers.

The initializer still has to be written. It has to define the adjacent register's columns, and where those live needs a look. In the register controller, CoverViewCurrent is used after ViewCtrlCover.Edit, yet nothing in that class assigns it. I'm subscribing to the cover controller's InitNewView so the field tracks the editor's view. I'll update the comment there, and it still notes that the handlers are re-added on every view. A test should open the adjacent register without an exception and check that GetSettingSource returns the adjacent settings instance.